Building the third-party tree breaks in several places. The account query fails or returns incomplete rows because it uses currency data without joining the currency table. The in-memory filter that splits third parties into debit and credit is rejected, because the account list is not tied to a column. When the dialog reconciles names, both the name lookup and the generated UPDATE script break on any name that is text, and worse on names containing an apostrophe. The tree should load and group correctly for every account, and the repair script should run as generated.

Today the form builds an account query from AccountOfTable inner-joined to LinkAccountPlugin, filtered on plugin, object type and AddLink. The select list probably uses currency data, but CurrencyOfTable is never joined, so the query can fail or miss data. I want a left join on CurrencyOfTable.Id = AccountOfTable.IdCurrency rather than an inner join. An account with no currency set, or one pointing at a currency row that no longer exists, must still show up with its third parties. An inner join would drop it silently.

Next is the split into debit and credit. The ThirdPartyMoneyTable data table is filtered with "(" & stFilter & ") And Credit = ..." and sorted by NameDecrypted, and the grouping loop depends on that sort. stFilter is probably a comma-separated list of account ids, and a bare parenthesised list is not a valid DataTable filter expression. The fix is to name the column: "IdAccount IN (" & stFilter & ")". The sort order and the Credit condition stay as they are. I still need to check how stFilter is built. If it can be empty, "IN ()" is also invalid, and that case should be guarded or at least noted.

In the reconciliation pass, each row is looked up by Id, IdAccount, Credit and NameCrypted. The name is concatenated without quotes, so any text value breaks the expression. I'll wrap SQLQuoteSecure's result in single quotes so the value is escaped and delimited. The lookup compares NameCrypted against the decrypted name, which looks odd. That deserves a separate look rather than a silent change here.

The same problem exists in the generated repair script. When no row matches, the form builds "UPDATE [ThirdPartyMoneyTable] SET NameCrypted = ..." using the output of oED.EncryptData. That output is pasted without quotes, so the statement is not valid SQL. The encryption key still comes from Get_StringId(0, Integer.MaxValue) and Get_StringId(iIdAccount, Integer.MaxValue), so each account's rows keep their own key. I'll pass the encrypted text through SQLQuoteSecure and put quotes around it. This matches how Get_ThirdPartyList decrypts per account with the same key pair, so a name written by the script reads back correctly.

Tests should cover the following:
- A holder with several linked accounts, split into both debit and credit branches, where same-named third parties end up adjacent.
- An account with a null or dangling IdCurrency that still appears.
- A third-party name containing an apostrophe, in both the DataTable lookup and the UPDATE text.
- A generated UPDATE that, run against the database, stores a value that decrypts back to the original name under that account's key.